The level tests build their tower slots and hidden child objects with private copies of helpers that the shared Level test builder already has. The slot setup in particular repeats, almost line for line, the parts every SlotController reads, so the two can quietly drift apart and the start's slots under test may stop matching what the rest of the suite builds. I want the level tests, and the hero tests that need hidden objects too, to build these parts through the one shared builder. The tests should keep exactly their current behaviour, including the rally-point tap collider.

Today LevelTests has its own static Hidden helper, which creates an object with Level.Obj and deactivates it. It also has a SlotOn helper that builds a whole slot by hand. That means an image SpriteRenderer with a sprite named from the tower type and level, a rangeRoot on layer 8 carrying a trigger CircleCollider2D of radius 1.5, a range sprite under that root, a slotRange sprite, a 0.4 collider on the slot itself, and a SlotController with slotCircle, image, towerType, level, range and slotRange set. Level already has a SlotParts method whose summary says it builds the parts every SlotController reads: icon, range scaled through its parent, slot range and tap collider. It also has a Hidden that does the same thing as the local copy. Both are private, which is probably why the tests copied them.

I want one builder, not two. I'll make Level.SlotParts and Level.Hidden public and delete the local Hidden. Every caller then goes through Level.Hidden, both the flag on the barrack tower, the unit body's effect objects and the shop item's tick here, and the popups, selected markers, skill buttons and support ship in HeroTests. SlotOn shrinks to what only the level tests need. It calls Level.SlotParts, takes the range's parent as the rally root, and adds the layer-8 trigger collider of radius 1.5 that the tap's mask must hit. I keep that collider in the test rather than moving it into SlotParts, because not every slot the shared builder makes should catch rally taps. Making a second, public slot builder in Level would only move the duplication.

There are edge cases to check. SlotOn now relies on slot.range having a parent that is a separate child of the slot. If SlotParts parented range directly to go, the layer change and the extra collider would land on the slot object and break both tap routing and the slot's own collider. I still need to look at how SlotParts builds range. The sprite naming also differs slightly: SlotParts names an EMPTY slot's sprite "slot" and otherwise uses type plus level, whereas the old code always used type plus level. For non-empty towers the result is the same. For an EMPTY slot the icon name changes, which should only matter if a test asserts on that sprite name. I also need to confirm that SlotParts sets slotCircle, towerType and level from its arguments the way the old code did.

Other files have to change with this. In Level, SlotParts and Hidden become public. In HeroTests, every bare Hidden call becomes Level.Hidden, and any local Hidden copy there presumably goes. No behaviour in the game code changes.

The tests should show that nothing moved. The existing level tests that tap a slot's range to set a rally point must still hit the layer-8 collider and place the flag where they expect. Tower upgrade and sell tests should still read the same image, range and slotRange. The hero tests' inactive-at-build objects, such as the skill buttons whose fields are set before they wake, must still start inactive.